The count-cells transform for the imaging plate reader no longer builds against the image-analysis libraries the program uses. Its calls to the transform-properties constructor, the inverted-image result fetch and the counting algorithm selection no longer match those libraries. Because of this, the transform cannot be loaded into the program's transform catalog with the reader's other transforms. I want it to compile and register under its usual id. It should keep the same behaviour: it inverts the image when needed, counts cells with fixed settings, and reports the same analysis properties and statistics.

Right now the PellalinCountCells constructor builds TransformBaseProperties with named arguments: generatesMasks, hasConfiguration, analysisProperties and generatesStatistics. The constructor we compile against probably doesn't take those names. The segmentation transform in this assembly is being changed to pass a positional tail of true, false, false, true, so I'll do the same here. The argument list becomes false, true, the analysis list, true, and then false, false, true. I still need to check what those trailing three parameters mean, so that masks stay off, configuration and statistics stay on, and the extra flags are what this transform needs.

There are two other mismatches. First, invertDataSink.GetResultPixelsData declares its image and metadata as out parameters, not ref. That's fine here because the inverted pixels are meant to replace source, and invertedMetadata is never read afterward. Second, CountNucleiAlgorithmType.BaumlineSeeded probably isn't available in what we build against. I'll set RootAlgorithmType to the integer of BelleRo.ImageAnalysis.AdvancedProcessing.Primitives.RootAlgorithm.Squared, fully qualified so it can't resolve to a different enum with the same name. The risk is that this value might not mean the same thing to the counting step that BaumlineSeeded did, and the nearby comment still names BaumlineSeeded. I need to confirm the mapping before I trust the comment.

Other files need the same treatment. That includes the segmentation transform's CountNuclei.Parameters, its ref result, and its BinaryGrow argument names, plus a missing using directive. The test should compose only the exported transform types into TransformCatalog and check that all five unique ids appear, including UniqueMiniMaxTransformIds.PellalinCountCells. It should not run a segmentation.